Callers of the SQL select helpers, the row/table-to-object converters and the pagination converter must pass trailing arguments they rarely need, such as a mapping, a null, or a flag that is normally true. Simpler overloads are wanted so that common calls stay short and readable.

The select helpers in this file expose only the full-parameter forms. Every call has to supply the final boolean even when the usual value, true, is wanted. That holds with or without a parameter list, and with or without a transaction. The sibling converters are in the same state: ConvertRowToData, ConvertTableToList and ConvertToPaginationResult force callers to write null for a mapping and for a third argument they usually don't use. I'm adding thin overloads that delegate to the existing full versions and pass true or null for the omitted trailing arguments. This keeps the existing behaviour in one place.

I considered C# optional parameters instead. They would change the signatures of the existing public methods. Compiled callers would then break, and the default would be baked into every call site. Overloads avoid both problems.

One edge case needs care. The DbConnection-only Select and the parameter-list Select must not become ambiguous with any existing overload. I still need to check the current set of Select signatures for that. Tests should pin down that each short form returns the same result as the full call with true or null passed explicitly.